The main window code in SafConfig has redundant boolean noise. Several conditions compare a bool against true. These include the product-selection dialog result check, the result of CloseFile while the window is closing, the project's open-file permission check, and the file manager's close-file call. The startup sizing code also casts a value to double when it is already a double. This clutter trips analyzer warnings and makes the logic harder to read. The code should read idiomatically, with behaviour exactly unchanged.

The present code writes conditions such as `productSelect.DialogResult.Value == true`, `CloseFile() == true`, `m_project.IfAllowed_OpenFile(ref message) == true` and `CSafConfig.cFileManage.AppCloseFile(ref m_project) == true`. Each operand is a plain bool. For DialogResult, `.Value` is read only after `HasValue` is checked, so it is a plain bool there too. Dropping the `== true` therefore changes nothing semantically. A nullable would need care, because testing a bool? directly would not compile. That does not apply here, since `.Value` is already unwrapped. In the sizing fallback for the "nullBound" case, `SystemParameters.WorkArea.Width` is already a double. The `(double)` cast is a no-op, and the arithmetic `* 2 / 3` stays in floating point without it.

I am keeping this to a purely mechanical cleanup. I am not restructuring the nested `HasValue`/`Value` check into a pattern like `== true` on the nullable, because that would reintroduce the same style the cleanup removes. Since no behaviour changes, no new test is strictly needed. At most, a check that closing the window still clears temp files and saves directories when `CloseFile` returns true would guard against accidental logic inversion. Other comparisons of this kind elsewhere in the project probably deserve the same treatment, but that still needs a look.